Many async methods in the scale client base class do the same thing in three steps. They await ExecuteCommand, store the outcome in a local named result, and return that local on a separate line. This affects the product, PLU/barcode, label template and keyboard layout uploads, and also GetStatus, SetPriceSettings, RequestFileTypes, SyncClock, ShowMessage, Tare and ResetScale. The pattern adds noise and makes these thin wrappers look more involved than they are. I would like these methods to return the awaited command result directly. Every method must keep its current signature and behaviour so that callers notice nothing.

Each affected method in ScaleClientBase does the same thing. It builds a command, usually a FileUploadCommand around a MassaKFile, or a small command such as GetStatusCommand, TareCommand(0u) or ResetScaleCommand(0u). It then awaits ExecuteCommand with either FileDescriptor or VoidResult as the type argument, assigns the outcome to a local called result, leaves a blank line, and returns result. The local is never read for anything else. No logging, validation or transformation happens between the await and the return. The variable is pure ceremony, and it appears about a dozen times in one class.

Because the local is unused apart from the return, the cleanest fix is to return the awaited expression directly. I am deliberately keeping the await and the async modifier. I could go further and drop async to return the Task from ExecuteCommand as is. That would change how exceptions surface, and it only works if ExecuteCommand's return type already matches each method's declared return type. The declared return types are Task<Result> for the status-style methods and something I still need to check for the upload ones. ExecuteCommand is generic over FileDescriptor or VoidResult, so a conversion between what it yields and what the method declares is quite possible. That conversion happens naturally after an await but would not apply to the Task itself. Keeping the await keeps every method's contract and exception timing exactly as it is now.

Some methods do real work before the await. The product and PLU/barcode uploads build record arrays, the label template and keyboard layout methods filter with OfType<IRecordSource>().ToArray(), and one method builds a MassaKFile with a single record source and a final argument of 1. All of that construction stays as it is. The same goes for the virtual modifier on Tare, because subclasses may override it and I must not alter its signature. I am only collapsing the final assign-then-return pair in each method.

There are no tricky edge cases, since the rewrite is semantically identical. Cancellation tokens are still passed through unchanged. Any exception from ExecuteCommand still propagates through the awaited task just as before. The generic type arguments stay the same, so any implicit conversion to the method's return type happens at the same point.

Nothing outside this file needs to change. Callers see identical signatures and results. While editing I will also scan the rest of the class for the same pattern, such as the methods around the inherited doc comments, so that I don't leave one straggler in the old style. I will only touch the ones where the local is truly just returned.

Existing tests around these client methods should already cover this. A useful check is that each wrapper still sends the right command type with the right arguments: Tare and ResetScale send 0u, and uploads carry the right MassaKFileType and final MassaKFile argument. Each wrapper should also still return whatever ExecuteCommand produced, on both the success and the failure path. If there is a fake transport, asserting that the cancellation token reaches ExecuteCommand would pin down the remaining behaviour.